The section-change screen (Regular_Chg) does not work properly under Mono. The member combo in grdKukanList shows raw member seqs, not names. It starts on the wrong item and stores the display text. Entering the cell does not open the list; "s" is typed instead. The screen should behave as it does on Windows.

Right now the Load code replaces the designer's member column with a DataGridViewComboBoxColumn bound to "member_list". Its ValueMember "val" makes each cell value a member seq. When the member cell is entered, the handler calls SendKeys.Send("{F4}") to drop the list open. On Windows this works. Under Mono, F4 arrives as an "s" keystroke. The combo cell also shows the raw value rather than the DisplayMember. The editing combo starts on the first item, and committing writes the display string back into the cell.

The other grid screens need the same fix, so I'll use the shared helpers rather than patch each form. I call BindComboColumns(grdKukanList) before the column swap, because it also clears CurrentCell and creates the BindingContext early, and those steps must happen before the replacement. It returns at once on Windows. I replace SendKeys with DropDownComboCell(dgv), which begins the edit and sets DroppedDown. The index-3 position of the member combo stays as it is. A test should enter the member cell, choose a name, and check that the stored value is the seq and the cell shows the name.